In ListControl's Start loop, each instantiated card prefab is held in a local variable named `game`. The name says nothing about what the object is, which makes the stage-selection setup harder to read and maintain. The variable should have a name that says it is a card item, with no change in behaviour.

Start loops i from 1 to 26 and loads the "SelectStage/carditem" prefab from Resources on each pass. It parents the card to this transform, resets its scale, names it after the index and places it at anchored position (1000, -195). It then sets every child's Image sprite to the matching "SelectStage/Image/map" sprite and stores the transform and RectTransform in arr_CardItem and cardRect. All of that works. The only trouble is that the local is called `game`, which reads like a reference to the game or a manager object rather than one card.

I'll rename it to cardItem, which matches the prefab name and the arr_CardItem array. This is a plain local rename: every use sits inside this loop body, so nothing outside Start changes and no other file is touched. The instantiation, naming, positioning, sprite assignment and array writes all stay exactly as they are. No new test is needed beyond checking that the scene still builds 26 cards in the right order.